This table loader misbehaves after some loads. When a table is preloaded from a bundle, saving does not skip, even though no disk path was ever recorded. A load that fails on a duplicate Quality leaves the preloaded bytes in place, so the next load reuses them. The index is also not reset between loads. Each load should start clean, and saving should do nothing when there is no file path.

At the start of LoadFromFile, m_hTblCollectionPoint and spaceList are cleared but anIndex is not, so a second load probably adds to stale entries. I'll clear it alongside the others. When textBytes is already set from a bundle, the branch that loads from disk and sets filePath is skipped, leaving filePath null. SaveToFile only compares against "", so a null path gets past the guard and the save goes ahead. Checking with String.IsNullOrEmpty covers both the preloaded case and the empty case. I'd rather do that than set filePath to "" on the bundle path, because the guard then holds however filePath ends up unset.

When _AddItem rejects a repeated Quality, the method returns false but keeps textBytes. The next LoadFromFile then skips the fresh read and parses the same bad bytes again. I'll null textBytes before returning false. The rows added before the duplicate still stay in the collections until the next load clears them. The comments about filePath being null and about textBytes need updating to match. Tests should check three things: SaveToFile returns early after a bundle preload, a duplicate-Quality failure leaves textBytes null, and reloading does not pile up anIndex.